The receiveShow handler that decodes each incoming frame into the form's fields is hard to read and hard to review. Almost every byte read is wrapped in casts that do nothing, integer literals are cast to int, and small one-off locals are used for simple conversions. The comment on the signed 8-bit bytes is also worded awkwardly. I'd like the method tidied so that each field's decoding can be read at a glance. Every field must show exactly the same text for the same frame, because operators and logs depend on those strings.

receiveShow takes the frame as a List<byte> and turns fixed offsets into text: big-endian words built as high*256+low, single flag bits tested with masks, words scaled by 0.1 or 0.01 or divided by 1450, and two signed bytes at 75 and 76. Nearly every element access is written as (int)receivebuf[n]. The DP/BP check compares (int)receivebuf[5] with (int)'D'. The D0/D1 limits are assigned as (int)30 and similar. The divide-by-1450 fields go through Convert.ToInt32 into locals c and d, and then into floats x and y. None of this changes any result. A byte already widens to int in arithmetic, bitwise and comparison expressions, and a byte compared with a char literal also promotes both sides to int. So I can drop these casts with no change in meaning.

The spots that need care are the ones where a cast might affect numeric type or rounding. For txt1000 the old code casts the word to float and then multiplies by 0.1, which is a double, so the product is already a double. The int word is at most 65535, and a float holds that exactly, so multiplying the int directly by 0.1 gives the same double and the same "f1" text. For txt22000 and txt23000 I keep a single (float) cast on the word before dividing by 1450. That keeps the division in float, like the old x and y, so the "f3" output rounds the same way. The 0.1 and 0.01 scaled fields that call plain ToString() were already computed as double and stay double.

For bytes 75 and 76, the old code computes 256 minus the byte and then multiplies by -1. That is algebraically b-256, so I write it as one expression and drop ge and shi. I'm keeping the top-bit test and the else branch that prints the unsigned value. An inline (sbyte) cast would also work, but keeping the existing branch shape makes the change easier to check line by line. The comment gets updated to say b-256, with 0xFE still becoming -2. The redundant parentheses around the two dataGridView1 label strings also go.

I'm keeping the structure as it is rather than folding the repeated bit tests into a helper or a loop over masks. The goal is readability without any change in behaviour. Rewriting dozens of field assignments into a table would be a larger and riskier edit for a display routine where each text box is named by hand. The hex fields keep Convert.ToString with base 16, the myGZ lookup keeps its > 49 threshold, and the myTemp-based lines stay untouched.

Nothing outside this method should need to change. The field names, label texts, limit values and output formats are all unchanged. I should still check that D0max and the other limit fields are declared as int, or as something an int literal converts to implicitly, since the explicit casts no longer spell that out.

A test would feed fixed frames through receiveShow and compare every text box with the current output. It should include 0x00 0x7B at bytes 3-4 giving "12.3", the ASCII "DP" versus any other pair at bytes 5-6, and 0xFE at bytes 75 and 76 giving "-2". Values of 0x7F and 0x80 at those two bytes should show "127" and "-128". A word of 2900 at bytes 45-46 should show "2.000", and a maximum word of 0xFFFF should be tried on the scaled fields. Flag bytes should include all-zero and all-ones cases.